Every generated config table class (TbTradePetWhiteListConfig, TbGmMainConfig, TbDungeonConfig and others) carries its own identical copy of the lookup and resolve code. I want that duplication gone from each table, while callers keep working and lookups behave exactly as they do today.

Right now TbTradePetWhiteListConfig exposes DataMap and DataList over its private _dataMap and _dataList. It also has GetOrDefault, Get and an int indexer, and all three return null for a missing key, so Get does not throw. Its Resolve walks _dataList and calls Resolve on each row with the _tables dictionary. The same block appears word for word in the other table classes, with only the row type changing. TranslateText stays in each class as it is. So I am taking out only that repeated block, in every table at once, so they stay uniform.

Before I do, I have to make sure something still provides these members, because code that loads the tables and code that looks up rows probably depends on them. That could be a shared generic definition, or the callers could be updated; I need to check which applies across the project. The subtle case is missing keys. Get, GetOrDefault and the indexer must still return null and must not start throwing. A test should cover a missing key through each accessor, check that Resolve still reaches every row, and confirm that TranslateText still runs over _dataList.